The byte-helper class has opaque one- or two-letter method names (O, X, JP, c, L, g, q). This makes call sites across the networking code hard to read and review. Those helpers should have descriptive names so a reader can tell at a glance what each call does.

In this file the ChaCha20-Poly1305 setup splits the key material with ByteUtil.O. It copies 32 bytes starting at offset 32 into lengthKey, then takes the first 32 bytes as key. The length decryption path copies four bytes at offset into lengthBytes the same way. Judging by the arguments (source, start, count), O is a range copy, so I am renaming it CopyRange. X looks like a substring slice and becomes Slice. JP turns a string into bytes and becomes EncodeLatin1. The c/L and g/q pairs write and read big- and little-endian values and get matching names.

This is a rename only. Behaviour must not change: the same offsets and lengths are passed and the same copies come back. Every caller across the project has to move together or the build breaks, including the packet, BER codec, buffer and recorder code. A focused test can pin down CopyRange on key splitting: 32 bytes at offset 32 and 32 bytes at offset 0 of a 64-byte key.